When a country technology's upgrade timer runs down to zero while its item is on screen, the item can be left without its technology icon, name or description. It should show those as a finished technology does. Otherwise players see a blank or partial entry until the list refreshes.

In CountryTechnologyItem, the local countdown path that reaches zero calls Init() and then turns on spriteFinished. The comment says this path is meant to mirror the updateTimer == 0 branch of SetInfo, with the stars showing the maximum level. Init() probably resets the item by hiding most of its widgets. After it runs, nothing turns spriteTechnologyIcon, labelTechnologyName or labelTechnologyDesc back on, so only the finished marker and the stars show. It is worth checking the SetInfo branch to confirm it activates these three.

I'll turn each of the three back on with Utils.SetActive right after Init(), before spriteFinished, and null-guard each one the same way spriteFinished is guarded. I'm not calling SetInfo again, because the local path deliberately differs from it in the stars. A test should let the timer expire on a displayed item and check that the icon, name, description and finished sprite are all active.